When the player defeats an enemy, it does not reliably stay in its death pose: the rest of that frame's update still runs, and the alpha-attack routine can later switch it back to idle. When the player dies instead, the enemy plays its death animation anyway. The enemy should die only when it actually loses.

In wolfsFight, the mission-complete branch logs, turns off the BoxCollider and disables the component, but it does not return. The rest of that Update therefore still runs in the same frame. The alpha-attack coroutine, after its two-second wait, plays "Idled" whenever the game is not over, so it can override the death animation after a win. OnDisable unconditionally stops the animation and plays "Death01". Its own comment says disabling is how both outcomes end, so a player loss also makes the enemy look dead.

I'll return right after disabling, and have the coroutine skip the idle animation when GuiController.missionComplete is set. I could add a flag to tell the outcomes apart, but OnDisable can check the enemy's power directly: only when powerEnemy is below 10 does it play "Death01". That threshold probably matches the win condition, and I still need to confirm it lines up with where missionComplete is set. Tests should check that after the final hit and a second of play, the fight is disabled and playing "Death01", and that on game over it is not.